Two local names in the image print handler say the wrong thing, and that makes the code harder to follow. In the print-job path, the variable holding the chosen document processor is called as if it were always an image printer, yet it can also hold the image-to-PDF converter. In the junction check, the junction's target directory has a meaningless name. I want both names to describe what they hold. Behavior, output and messages must stay exactly the same.

In the print-job path, a local typed as IDocumentProcessor is set to either a new ImageToPdf, when jobMD.ConvertToPdf is set, or a new ImagePrinter working on printFile. Render is then called on it between the WP_STATUS_RENDER_RUNNING and WP_STATUS_RENDER_SUCCESS status updates. The variable is named imagePrinter, so whenever the PDF branch runs, the name misstates what the object is. Someone reading the Render call could easily think conversion never goes through it. I am naming it documentProcessor to match its declared interface and to fit both branches. I am keeping the interface-typed local and the branch structure as they are. Pulling the selection into a factory would mean a larger change than a naming problem calls for.

The junction check has the same kind of problem. It builds a path under dir, removes any old junction, makes a directory, and uses mklink /J to point the junction at that directory before calling PathCombineCheck on the junction. The target directory's local is named woof. I am renaming only the variable, to junctionTarget. The literal directory name "woof" stays as it is, so the paths on disk and the cmd commands are unchanged. The WaitForExit ordering stays the same too, so the junction still exists when PathCombineCheck runs.

Each renamed identifier is a method-local variable, so this has no effect on other files. Still, every reference inside each method has to be updated, or the build breaks. Both names are used several times: in the mkdir and mklink commands, and in the two assignments plus the Render call. No new test is needed because behavior does not change. The existing junction check and the print tests should still pass for both the convert-to-PDF case and the direct-print case.